The sent-fax tests do not cover moving a group-send batch to the trash. A test is wanted that proves a batch deleted from the group send list leaves the active list, shows the success message and appears under the trash view.

The sent-list test class already signs in through FaxSite and exercises listing and spreadsheet export. Nothing checks the group-send page's delete-to-trash row action, so a regression there would go unnoticed. I need a batch to exist first. I send a scheduled fax through SendFax.aspx with an address file holding one recipient, which should produce a group batch. Then I pull the BatchNo out of the detail link on GroupSendFax.aspx?IsDelete=0 with a regex rather than hard-coding it. Hard-coding would tie the test to seed data.

I trigger the row's lbDeleteToGabage postback through the existing InRow helper, so the click hits that batch's row and not another. The test should check three things. The response carries the "成功放入垃圾箱1条记录" message. The batch number is gone from the returned page. The batch now appears when I fetch IsDelete=1. Checking only the message would miss a delete that reports success but never actually moves the record. No production code needs to change.